On the DataObject store, PutFloatArray takes a single float and stores nothing, so arrays can't be saved for GetFloatArray. The long-array writer is also misnamed as a GetLongArray overload. Both array writers should store under the key and carry Put names, on the interface and the class.

Right now PutFloatArray(string key, float value) has an empty body. Its own doc comment admits that GetFloatArray only sees arrays written through the indexer or PutData. So a caller using the obvious API gets nothing back. The signature is wrong too: it takes a float, not a float[]. The long-array writer already does the right thing, this[key] = value, but it is declared as GetLongArray(string, long[]), a void overload sitting next to the real long[] GetLongArray(string) reader. Those names are confusing and hard to find.

I'll make PutFloatArray take float[] and store through the indexer, the same way the other Put methods do, instead of adding a separate path. I'll rename the long writer to PutLongArray. The IDataObject declarations have to match, and any callers of the old signatures probably need updating. I'll also replace the stale doc comment. A test should round-trip a float[] through PutFloatArray/GetFloatArray and a long[] through PutLongArray/GetLongArray under the same key.